The option list's sound settings have no test. Nothing checks that moving the BGM slider changes the master volume, or that the cut-in pair hides and shows the gear burst cut-in and saves that choice. The mini-menu navigation helpers are also copied into separate test classes, and they return as soon as the tap lands, while the list's cells are still on screen. I want a test that pins down the sound settings, one shared way to open an option list entry, and the existing profile comment test made steadier.

Today this test class carries its own private copy of two helpers. `cell_` finds an active `SimUIButton` of a given `buttonNo` inside the shown `SimUICellText` cells, and `option_` opens the home's mini menu and taps the option list cell of a `SimHomeOptionCellType`. The friend tests have a near copy: a generic `cell_<T>`, plus the mini menu steps written out inline. I am about to write a third user of this navigation, so the duplication should end now. The shared test base gets a public generic `cell_<T>` and a public `option_`. Both private copies go, and the friend test calls `option_` directly. Here, any leftover reference to the non-generic form has to become `cell_<SimUICellText>`, or just `option_`.

The shared `option_` does one more thing: after the tap it waits until the tapped cell is no longer found. Without that, the next `until_` in a test could match something from the list before the window behind it takes over. The profile comment test has a similar gap at its end. It only waits for `sent.Count == 1`, so the test can finish while the profile window is still moving back. I will make it also wait for `SimOptionProfileFront`'s `buttonChangeComment` to have an `onPressOn`, so it ends on a settled screen.

The new test starts SimRoot with the home and deck replies and opens `SimHomeOptionCellType.Option`. It waits for `SimOptionSound` to be shown with its cut-in buttons wired. The slider `BGMVolume` and the array `osButtonCutIn_` are not public, so I read them through non-public instance reflection. Each element of that array holds a `button` field, which I also reach by reflection rather than relying on the element's type. Changing the field access felt out of scope for a test. It does make the test depend on those names, so a rename will break it loudly, and that is acceptable. I click through `UICamera.Click` on the button's `eventListener` rather than `tap_`. The cut-in buttons are waited on through `onClick`, not `onPressOn`, so they are probably plain click buttons.

What the test should pin down: setting the slider to 0.25 makes `DRAROTEC.SysAudioPlayer.BGMMasterVolume` equal 0.25. Clicking cut-in index 1 sets `Rpg.Battle.BattleContext.Instance.HideGearBurstCutin` to true and saves 1 under `HideGearBurstCutin` in `SysGlobalSaveData`. Clicking index 0 reverses both, back to false and 0. Checking both directions catches a toggle that only ever writes one value.

On edge cases: the test sets the slider back to 1 so the volume does not leak into later tests. The saved cut-in flag ends at 0, which is probably the default. The asserts run right after each click and slider change, with no waiting. That assumes the handlers apply their effect synchronously, and it is worth confirming in `SimOptionSound`. The guild tests' start and make split is a separate adjustment and does not touch these helpers.